When Oracle is the export source, the object tree shows index and primary key labels with missing columns. A key on ID and CODE appears as "PARENT_PK :  + CODE", a single-column key appears as "CHILD_PK : ", and an index appears as "IX_PARENT_NAME : " with no column at all. Oracle numeric columns also lose their precision and scale, so a NUMBER column cannot be mapped to a matching SQL Server type such as NUMERIC(10,0). Both faults mislead users and give wrong destination schemas. Labels should list every column, and numeric sizes should carry through to the destination.

The Oracle login control builds the tree in two loops that do not match. In the index loop, `nameExists` is set to true on every row. The existing comment admits that the check after it never passes, so the node text stays at the index name plus " : ", even though each column still raises a ColumnNode event. In the primary key loop, the first column is skipped and each later column adds " + column", which yields "PK_NAME :  + CODE". The column loading fills Order, CharSize and Nullable, but it never sets Precision or Scale. A translator such as `SqlDBWrite.TranslateDataType` therefore has nothing to build NUMERIC(p,s) from.

For indexes I will compute `nameExists` by comparing `prevIndexName` with the current row's index name (`r.ItemArray[1]`). That way the first row of an index appends its column straight after " : " and later rows append " + column". I could add a separate counter, but the rows already arrive grouped by index name, and the new-node logic depends on that same ordering, so reusing `prevIndexName` keeps both in step. The primary key branch needs the same first-column handling, with its comment updated to "PK_NAME : ID + CODE". For precision and scale I will read columns 6 and 7 of the column row. I set them only when they are not DBNull, because character and date columns probably return null there, and `Convert.ToInt16` would throw on those.

The Oracle tree test should assert the full expected string: "CHILD_PK : CID", "PARENT_PK : ID + CODE" and "IX_PARENT_NAME : NAME". It should also check that PARENT's first field translates to "NUMERIC(10,0)" through the SQL Server writer, using the source login control. The same test file also checks the layout of the export form. Before a destination is chosen, btnContinue must fit inside the client width and btnExport must start at or past it. After choosing a destination, btnExport's right edge must fit inside the client width.